In the talk panel's quiz display, the string holding the "current/total" question progress is named `num`, which says nothing about what it holds. Give it a name that describes its purpose, so readers of the question-label code follow it easily. Behaviour must stay exactly the same.

In CTalkPanel, the block that shows a quiz question formats a 1-based progress suffix, (mQuestionNum + 1) over mCurAnswerList.Count, into a local string called `num`. When m_TextLExRLabel is not null, it appends that string to the question text. The name `num` suggests a number, not a formatted "2/5" string. That makes the line that sets the label harder to read. Other panels are getting the same treatment, with `num`/`num2` and `component` replaced by names that describe them. So I rename the local to `progressText`.

This is purely a rename. The format string, the +1 offset, the null check on m_TextLExRLabel and the later assignment to mCurAnswer all stay as they are. The local exists only inside this block, so no other code needs updating. A test, if one is wanted, should check that for the second of five questions the label still ends with "2/5".